The record reader interface in the duration implementation uses meaningless parameter names such as string2 and stringArr. Anyone implementing or calling it cannot tell what each argument means. The parameters should carry descriptive names matching the writer interface, so the paired contracts read clearly.

The reader interface declares methods like stringArray, @string, @bool, namedIndex and stringTable. Every one takes its field name as string2. namedIndex and namedIndexArray also take the candidate list as stringArr, and open takes string2 for what is really a title. The summary says each read names its field first and that the method names mirror the writer's. The parameter names give no hint of that. The companion writer interface has the same problem, so I am renaming both together to keep them consistent. Field names become name, the list of allowed values becomes names, and open's argument becomes title on both sides.

This is a pure rename. Types, order and return values stay the same, so callers that pass arguments by position are unaffected. C# named arguments are the exception. Any call written like string2: would break, so I should search for those. Implementing classes probably use their own parameter names and still compile. Still, they should probably be aligned to avoid warnings and confusion. No behavioural test applies; a build is enough.